The after-Z-report handler fails whenever no cafe session can be found for the cash register. It should not throw a null reference during Z-report processing. In that case it should quietly skip the post-Z-report work, such as the backup file.

AfterZReport fetches the session with TryGetCafeSessionByCashRegister. The "Try" name suggests it can return null, probably when the register has no open or known session. The very next line reads cafeSessionInfo.Id to compare against _lastProcessed for the five-second de-duplication check. With a null session that throws right there, and the exception escapes into the Z-report pipeline. The backup write and anything after it would also receive a null session.

The smallest correct fix is to put the null check in the existing early-return condition, ahead of the de-duplication check, and rely on short-circuit evaluation. A null session then returns before Id is touched. The rest of the method keeps a non-null session, so nothing downstream needs its own guard. Logging the skip could help but is not essential. A test should call AfterZReport with a register that yields no session and confirm it returns without throwing and without writing the backup. A second test should confirm that a repeat call within five seconds for the same session is still suppressed.